The API host address is typed out in full in several places in JsonSender: the create, login, mobile login step URLs, the download URL, and again when Start() builds the device-specific URLs. Changing servers (for example, staging versus production) means hunting down every copy, and a missed one silently sends requests to the old host. Every endpoint should come from one host setting while still producing exactly the same URLs as today.

JsonSender already declares a `BaseURL` constant, but nothing uses it. Instead the same host prefix is repeated in the `CreateURL` and `LoginURL` field initializers, in the `LoginCell1URL`, `LoginCell2URL` and `DLURL` constants, and again in `Start()`, where `CreateURL` and `LoginURL` are rebuilt with `DeviceID` appended. I'll build every one of these from `BaseURL` plus its path. Concatenating a const with a string literal is still a compile-time constant, so the three consts can stay `const`. The instance fields can use `BaseURL` in their initializers even though it is declared a line below them, because const declaration order doesn't matter. The assignments in `Start()` must change too; otherwise the initializers would use the shared prefix while the values actually used at runtime would keep the hard-coded host.

I'm not wrapping the URLs in properties or a helper method. That would be a bigger reshuffle than this needs. The main trap is slashes: `BaseURL` ends with one, so each path has to start without one. The mobile login paths have no trailing slash, the email paths do, and those endings must stay as they are. `DLParams` isn't touched. A check should confirm that every resulting URL, including the `DeviceID`-suffixed ones set in `Start()`, is character-for-character identical to its current value.